After XmlSerializer deserializes this state container, the resource protection states it read back are not visible through the indexer or through later serialization. Looking up a key that was in the XML fails, and values get lost. Deserialized states should behave exactly like states set directly.

Right now the serialization property's getter copies every entry of the `_state` dictionary into `_stateList` as descriptors, so XmlSerializer can write them out. On deserialization, XmlSerializer probably gets that list and adds descriptors to it directly. Nothing moves them back into `_state`. The indexer reads only from `_state`, and an unknown key throws KeyNotFoundException, so a key that came from XML is never found.

I'd rather not hook into the serializer's lifecycle. Instead I'll add a small private step that folds any pending descriptors from `_stateList` into `_state`, keyed by ResourceName, and then clears the list. I'll call it at the start of the indexer get and set and of the serialization getter. Because the list is cleared, repeated calls do nothing extra and nothing is counted twice. If a descriptor and a later direct set share a key, the direct set runs after the fold, so it wins.

A test should round-trip through XmlSerializer and check that each key comes back with its state. It should also serialize a second time and confirm that no entries are duplicated or dropped.